The scanner wrapper can start and abort a capture, but it has no way to take a captured image and get back the individual fingers cut out of it. Callers scanning a slap, such as four fingers at once, cannot get per-finger images, their sizes or each finger's slap info. The wrapper should offer one call that captures with a timeout for a given slap type and returns the full image and each finger's segment as managed data. It should report the capture outcome apart from the call's own error.

Today the device class forwards calls such as RS_StartCapture to the native library and casts the integer result to RSNetError. Nothing reaches RS_TakeImageDataSegment, which returns a full image, a finger count, a slap-info array and a segment image, width and height for each finger. The full image and each segment image arrive through pointers to native memory that has to be given back through RS_FreeImageData. Callers can't work with raw pointers, so the wrapper must copy everything into byte arrays and release the native buffers itself.

The native call expects caller-owned arrays for slap info, segment pointers, widths and heights. I'll use stackalloc with room for four entries each, since a slap yields at most four fingers, though the slap types are worth checking against that limit. A small helper copies a buffer of width × height bytes with Marshal.Copy and then frees it, so each native buffer is freed exactly once, right after it is copied. The method keeps two results apart, as the SDK does: the call's result is the return value, and the capture result goes out through captureResult. If either is nonzero, I return the call's result before copying anything, so the caller has to look at captureResult too. Each finger's native RSSlapInfo becomes a new RSNetSlapInfo through the existing FromRSSlapInfo conversion.

The device only exists once RS_InitSDK and RS_InitDevice are reachable, and those go alongside this in the static collection class. A test against the stub library should check several things. The image and segment bytes should match what the stub produced. Array lengths should equal numOfFingers. Every returned buffer should be freed once. On a failed capture, the output arrays should be left as they were.